Several request handlers in the web server code give the local regex that parses request links an unclear name, `ust`. It tells a reader nothing about what the regex matches. Three handlers repeat the same pattern with this name: two that build HTML pages and one that reads a posted body. The same kind of unclear naming turns up elsewhere in the project, too. I want these locals renamed so each one says what it holds, with no change in behaviour. Readable names make the request-parsing code easier to review and maintain.

In three handlers, the code checks whether `context.Request.Uri.OriginalString` contains a question mark. If it does, the code builds a `System.Text.RegularExpressions.Regex` with the pattern `\?(.+)\((.+)\)`, stores it in a local called `ust`, and matches it against the URI. When the match has exactly three groups, it reads the command from group 1 and the argument from group 2. Two handlers URL-decode group 2 as a path, and the third splits it on commas into ids. The name `ust` hides the fact that this regex parses a link of the form command(argument). That is the whole problem. Nothing is functionally wrong.

I'll rename `ust` to `linkregex` in all three places and leave the pattern, the match variables (`match` and `res`), and the group-count check exactly as they are. One option the code suggests is to pull the repeated regex into a shared static field or helper, since the same pattern is built three times here and again elsewhere as `regexObj1`. That would be a structural change, though, and I want this to be a pure rename with nothing to reason about. Each rename stays inside a single block-scoped local, so there is no risk of shadowing or clashing with other names in these methods.

Other files have the same kind of unclear local names, and I'll give them descriptive names alongside this one. Examples are `irn_bru` becoming `imdbid`, `decussom` becoming `customImage`, and `poud` becoming `relatedDoc`. Because behaviour is unchanged, a test only needs to confirm the project still compiles and that a request such as one with `?command(arg)` still gives the same command and decoded argument, including the comma-split ids in the body-reading handler.